Several local variables in the level-object and player scripts have misleading names. One is src_BarLength in the rope-pulling code, and others are test, castShades and EuArr. The names make the logic hard to follow. They should be renamed to say what they hold, and behaviour should not change.

In the pulling branch of InteractLevelObject, the code computes NormaliseAng * (MaxRopeLength - MinRopeLength) into a local called src_BarLength. The rope code then subtracts that value from MaxRopeLength to set Rope1's y scale and adds it to MinRopeLength for Rope2's. So the value is how far the rope has been pulled, and it has nothing to do with a bar. I'll call it pulledLength. The alternative is to inline the expression twice, but that repeats the arithmetic and hides that both ropes share one quantity. A named local is clearer.

The same kind of cleanup belongs in MovableLevelObject and PlayerScript. There, test becomes screenPos, castShades becomes shadowAlpha, fadeBegin becomes fadeLeft, screenPointTrue becomes cameraPos, and EuArr becomes euler. This is a rename only, so the Translate calls, the scale formulas and the Rope1/Rope2 null checks stay exactly as they are. For each new name I need to check it doesn't shadow a field or another local in the same scope. A test isn't really needed. A quick play-through should show the ropes still rescale the same way when an object is pulled.